MMS packet framing only understands short-form lengths. A PDU longer than 127 bytes is encoded with a long-form BER length, and today that gets mis-sized. Such packets are then split or truncated incorrectly. Larger MMS messages should be framed correctly using the full BER length.

Right now AnalyzePacket takes data[1] as the whole length and returns data[1] + 2, cast to byte. This is correct only for short-form BER. In long form, byte 1 has the high bit set, and its low seven bits give how many following bytes hold the real length. The current code treats 0x81 or 0x82 as a literal length of 129 or 130. It also truncates anything above 255 through the byte cast. So any MMS PDU over 127 bytes is framed wrong.

I'll parse the BER length in place. If bit 0x80 is clear, the length is data[1] and the header is 2 bytes. Otherwise I read count = length & 0x7F big-endian bytes starting at index 2, and I grow the header by count. The result is returned as an int with no byte cast. The doc comment needs updating to match. Edge cases remain. Data shorter than 2 bytes, or shorter than 2 + count, will still throw on indexing. The indefinite form (0x80, count 0) would produce a length of 0, which is probably not meaningful here, and I'm leaving it as is. Tests should cover a short-form packet, 0x81 and 0x82 long forms with lengths above 127 and above 255, and check that the returned size is header plus content length.